The group-by dialog text utilities import namespaces they no longer use: ocean.common.interfaces.functions, genrap.odl.printers and genrap.odl.utils. These tie the class to packages it does not need. They clutter the header and make dependency cleanup across the project harder. Only the imports actually used should remain.

GroupByDialogTextUtils holds non-GUI helpers for the group by dialog and delegates text work to an injected genrap.ui.appLogic.intf.ExprTextIntf. Its using block still pulls in ocean.common.interfaces.functions, genrap.odl.printers and genrap.odl.utils, which probably date from when the class did its own printing or used functional helpers. I intend to remove those three directives. I keep the query, erschema, eoperations, helpers and genrap.odl namespaces, which still look needed.

Before dropping them I have to confirm that no remaining type in this file resolves through those namespaces, for example an extension method or a delegate type from the functions namespace. A simple name could compile today only because of one of these imports. The compiler is the real check: if the project builds cleanly with no new unresolved names or ambiguities, the change is correct. Behaviour does not change, so no new test is needed beyond existing dialog tests still passing. Other files may be cleaned the same way separately.